The view-model fragment for hospital export jobs is harder to read than it needs to be. Each property getter passes a typed null as a default value only so the compiler can tell the type, which is repeated boilerplate. The file also imports several namespaces it never uses. I'd like the getters written in the simpler, consistent form used for this kind of backing-store property, and the stale imports dropped. Behaviour must not change: same keys, null when nothing has been set. This is part of a wider clean-up of unused imports across the fragments.

Today every property in this fragment, from GyHospitalExportJobMainList and SelectGyHospitalExportJob through AuditStatusList, ExportFieldList, ExportRows, HospitalDatas and HospitalDataMap to the ICommand properties such as CommandUpload, CommandQuery and GenerateSqlCommand, reads through GetValue(key, (T)null) and writes through SetValue(value, key). The cast null exists only so the compiler can infer the type parameter from the default argument. The file also imports RenneZa.Common.Dto, RenneZa.Common.Utils and RenneZa.His.Common.YB.Util, and as far as I can tell nothing in the file uses them.

Nothing is broken. The problem is noise. A reader has to work out whether the typed null default means anything. The unused imports make the file look as if it depends on the medical-insurance utilities and the shared DTOs when it does not. That muddies any effort to see which modules really depend on which. Other fragments and helpers are getting the same import clean-up, so this file should match.

For the getters I want the form GetValue<T>(key), which names the type once and passes no default. That depends on the base class offering a key-only generic overload that returns default(T) when nothing is stored. I still need to confirm the overload exists and that a missing key gives the default rather than throwing or creating an instance. I considered passing default in place of the cast null. That still leaves a second argument whose only job is type inference. I also considered moving to caller-member-name keys, but SetValue takes the name explicitly, so I am leaving the key strings as they are. The bindings and the get/set pairs must keep using exactly the same names.

On edge cases, every property type here is a reference type: generic lists, dictionaries, ICommand and the GyHospitalExportJob entities. So default(T) is null, which matches the old explicit null. If the key-only overload handles missing values the way I expect, an unset property still reads as null, and code that null-checks these lists or commands keeps working. The riskier part is the imports. Extension methods are easy to overlook, and removing a namespace that supplies one only shows up when the file is compiled. I will rely on a clean build of this project and not trust a visual scan. I also need to check that none of these namespaces were resolving an ambiguous type name that now binds somewhere else.

The setters stay exactly as they are. The property names and key strings do not change, so XAML bindings should be unaffected. The wider clean-up touches many files, so the whole solution has to build together before any of it goes in.

A test should check three things. First, each property returns null before it is ever set. Second, after it is set, it returns the same instance. Third, the change notification still fires under the same property name, so bound views refresh. A build with the trimmed imports is the real check for that part. If it compiles without new errors about unresolved names, the removal is sound.